When I dress for a theme contest, clicking a clothing item sends the change to the main girl and not to the girl on the theme dressing screen. The theme girl never puts the item on or takes it off. Clothing clicks should dress whichever girl is on screen.

Today the clothing element's click handler works out the avatar part from nItemID/1000. It compares the item ID with what GameData.GetAvtInfo reports for that part. Then it always sends "DebusClothing" or "ChangeClothing" to Base.GetInit().m_Girl. When the theme dressing UI is open, the girl the player sees belongs to the "Panel-Theme-BG" window, so the message goes to the wrong object. It probably also triggers errors from the clothing code on that path. The fix is to choose the target before sending: m_Girl by default, and the "Panel-Theme-BG" window when "Panel-Theme-UI" is active. The same choice serves both the take-off case and the put-on case.

I'm keeping the decision local to the click handler and leaving m_Girl alone. Swapping m_Girl out would affect every other screen that uses it. The is-it-worn check still reads GameData.GetAvtInfo, and whether that matches the theme girl's state needs a look. For testing, the theme contest test should dress in the theme and assert that the game's log holds no ClothingManager stack trace. That means the test harness has to capture stderr with logging switched on.